The local names in GetValidDrops make the loot selection hard to follow. The drop ids, the two candidate lists and their weight totals are named after opaque "pots" (pot 0 and pot 1). To learn that one pot holds drops the LootManager forces and the other holds everything else, a reader has to trace the branch. I want the method to read plainly so the forced-drop rule is clear at a glance. Its behaviour, return value and out list must stay exactly the same.

GetValidDrops loads each id from LootDropIds through the loot drop list factory and skips drops that are not valid. Drops that Singleton<LootManager>.Instance.ShouldForceLootDrop approves go into one list with a running weight total. The rest go into a second list with its own total. If the first list has any entries, it and its weight are returned. Otherwise the second list and its weight are returned. The logic is fine, but the names hide it. The array of ids is called lootDrops, as if it held drop objects, and the lists are lootDropsPot0 and lootDropsPot1 with pot0Weight and pot1Weight. The comment about A being forced is the only hint outside the branch at what "pot 0" means.

I'll rename purely by role. The id array becomes lootDropIds, to match the property it copies. The lists become forcedLootDrops and otherLootDrops, and the totals become forcedWeight and otherWeight. I'm keeping the two-list structure and the early return, not collapsing it into a filter. The point is readability with zero behavioural risk, and restructuring would mean re-checking the fallback path.

All of these are locals, so nothing outside the method changes. The signature, the out parameter and the existing comment stay as they are. A test should still confirm that forced drops alone are returned with their summed weight whenever at least one forced drop is present. It should confirm that the non-forced set and its weight come back when none are forced, and that invalid drops are excluded from both lists and both weights.